When the shop manager's GameObject is inactive, opening the gold shop, the gem shop, or the recharge prompt does nothing visible. For example, buying a shark without enough gems should bring up the recharge prompt, but it does not. These entry points should always show their panel.

ShowGoldShop, ShowGemShop and ShowRechargeSkipper fire OnShopShow, set flags, and switch on child objects such as tweenAlpha.gameObject. None of them turns on the manager's own GameObject. If that object is inactive, a child turned on inside it still stays hidden. The recharge path also sets isShop and isGold first, so the state changes while nothing appears. The likely cause is that the manager is reached as a singleton instance even when its object is inactive, probably after it hid itself.

The simplest fix is to set gameObject.active = true at the top of each of the three show methods, before anything else runs. That keeps each entry point self-contained, so I don't need to audit every caller. I should check that the hide path and any OnEnable logic tolerate being enabled twice. A test should leave the manager inactive, trigger the gem-shortfall buy in shark select, and assert that the recharge panel is shown.